The licence utility's feature check now takes its message by reference, in line with the other licence calls that report a message. The custom action screen still calls it the old way when it opens the CSV importer, runs an action on picked objects, or opens the user picker, so it no longer matches. It should call the check the same way so the project builds and each entry point still gates on the licence and gets its warning text.

In the custom action screen, three handlers follow the same pattern. Each reads the ScopeConfig for the selected scope, sets warningMessage to string.Empty, and calls LicenseUtil.CheckLicenseForThisFeature with the organisation name, ActionSettings.Feature and out warningMessage. Only when that returns true does it open the CsvImporter, resolve the PickObjectsFrom input, or build a UserPicker and call UpdateReport. The licence utility's message-reporting calls, such as SaveLicense and IsValidTrialorLicensedVersion, take ref string message. The feature check now has that form too, which is why these out arguments no longer fit.

The fix is to pass warningMessage by ref at all three sites. I could not keep an out overload, since C# does not allow two overloads that differ only in ref and out. A single signature keeps every caller consistent. Because the handlers already initialise warningMessage to an empty string, ref needs no other change here, and the handlers' branches stay as they are. Other callers in the project that still pass out need a look and the same update. There is not much to unit-test in this screen, so the build is the real check here. The new licence tests already call CheckLicenseForThisFeature with a ref message and expect false for a stored licence on contoso.com that is not in force. That pins down the signature these handlers now depend on.